When the SIM card is full, saving a new contact from the older SIM contact dialog does not tell the user anything useful. It tries to write to a slot the SIM does not have. Instead, the user should get an informational "SIM card is full" message, and nothing should be written.

Today btnSave_Click picks the slot from the existing entry's SIMID, or else from item when it is positive, or else from id. It then passes that slot straight to ContactSIMCache.Instance.Edit and closes with DialogResult.OK. For a new entry on a full SIM, that slot is one past the last slot, which the SIM lacks. The edit either fails quietly or writes nonsense, and the dialog still reports success. The cache already knows which slots exist, so I'll check whether ContactSIMCache.Instance.Contacts contains the slot before editing. If it does not, I show the "Contact.Message.SimContactFull" string as an Info message box and return without setting DialogResult. Checking membership covers the full-SIM case without recomputing capacity from the SIM here.

A test should set up a two-slot SIM with slot 2 taken. A first new entry should land in slot 1. After that, a second new entry should produce exactly the "The SIM card is full." message. Probably I also need to check how id is computed for new entries, so that free slots still exist in Contacts.